The way the app decides whether the shutter interlock is present has no test. After an open request, a status reply that still shows the shutter closed should mark the interlock missing, as on firmware up to 1.48. A reply showing the shutter open should mark it connected. A regression here would go unnoticed.

ShutterButton_Click sets Sys.SHUTTER_OPEN_Sent when the user asks to open the shutter. The next status reply settles what that request meant. If the shutter is still reported closed, the firmware has no interlock, and SHUTTER_INTERLOCK_CONNECTED should end up false. If it is reported open, the interlock is there. Nothing pins this logic down today. I want a test built on the existing Status(predicate) helper that covers both outcomes. First I set SHUTTER_OPEN_Sent with the shutter closed. I expect the flag to clear and SHUTTER_INTERLOCK_CONNECTED to be false.

Then I drive the simulated shutter open through CTRL.SYS_Functions.Sys_Shutter_ON and set the flag again. I expect a status with both SHUTTER_ON and SHUTTER_INTERLOCK_CONNECTED true. The test changes shared simulator state, so a finally block closes the shutter. It also sets Sys.HasInterLock back to true, which the missing-interlock path probably cleared. Without that, the other tests in the class would depend on the order they run in.